The sales validation mail's spreadsheet attachment is not checked closely enough. The test only confirms that certain invoice numbers appear. It never proves that a sale dated after the reporting period stays out of the sheet, or that the item code, name, quantity and amount reach the right cells. The sheet's column header row also needs to come out reliably on the first sheet. The attachment is what the distributor actually reads, so its header row and contents must match the previous month's sales exactly.

The test gives distributor 5 two sales. INV-1 is dated inside last month, and INV-2 is dated on `to`, the month's last day. The test then expects both invoice numbers among the non-blank rows of the attachment. That only shows that the period's upper bound is inclusive. It never tests exclusion, and it ignores every cell except the invoice number. I want INV-2 dated a month past `to`, so it falls clearly outside the period. Then the sheet should hold exactly one data row, INV-1.

For that row I'll compare the whole row against INV-1, A-100, Rice, 10 and 4500.5, skipping column index 1. The invoice date's rendering in the sheet probably depends on the export's formatting, so pinning it would make the test fragile without adding much. Anything after that row must be entirely blank. The sheet reader seems to return padded empty rows, which is probably why the old test filtered on a non-empty first cell. Requiring every cell in those trailing rows to be empty is stricter than that filter and still tolerates the padding. The header assertion on `rows[0]` stays as it is.

The export code fills `arrColHeader` inside a guard on `sheetIndex == 2`, and the comment next to it says the intent is to collect column names once. If sheets are numbered from 1, which I'll confirm against where `sheetIndex` is initialised, the first sheet never gets its headers under this guard. The guard should test 1 so the names are taken from the first sheet. I still need to check whether other reports that share this export path depend on the current behaviour.